The seat-compaction code is harder to read than it should be. In the centred-block chooser, a counter called "movable" actually counts occupied seats whose occupant is reserved or cannot move, which is the opposite of its name. A reader has to rely on the comment to see why more of them is preferred. The move step also works through a local alias of the seat list that adds nothing. I want the names to say what the values mean and the redundant indirection gone, with exactly the same seating results as today.

Two things in this code mislead the reader. The move-selection step declares `assignedSeats` as an `IList<Seat>` and assigns it `seats` with no copy or filter, so it is the same list under a second name. Every later query then goes through that alias: the loop over empty, unreserved desired seats ordered by row, column and id, the nearest occupant directly behind, the fallback search beyond `frontRow`, the scored search past `partialRow`, and the sideways slide within the partial row. Because the name suggests something narrower than `seats`, a reader may go looking for where it was filtered and find nothing.

The second problem is worse. In the block chooser, `movable` is incremented when `seat.Reserved || !seat.OwnerMovable`, so it counts fixed occupants, not movable ones. The comparison prefers the start with the larger count, then the smaller distance to the row centre, then more occupied seats, then the earlier start. The comment's own example fits only the fixed reading: a reserved occupant in column 4 pulls the block to start 2 so that it covers the seat that cannot move. Someone reading "prefer more movable" could reasonably "fix" the comparison and break the layout.

The cause is naming, not logic, so I am renaming rather than changing behaviour. I considered making the counter match its old name by counting movable occupants and flipping the preference, but that is not equivalent: the tie-breaks would interact differently, and empty seats count toward neither value. So `movable` and `bestMovable` become `fixedOccupants` and `bestFixedOccupants`. The starting value of -1, the update order and the nested comparison all stay as they are. The existing comment about counting reserved or unmovable occupants now matches the name, and I leave it in place.

For the alias, I drop the declaration and query `seats` directly in each place. The operations are LINQ calls such as Where, OrderBy and ThenBy, and the original assignment of `seats` to an `IList<Seat>` compiled, so `seats` already supports them and nothing changes in meaning. Once the declaration is gone, any use of `assignedSeats` I miss will fail to compile, which is a useful check. I still need to search the method and confirm no later statement relies on the alias. The renamed counters are local to the chooser, so nothing outside it should refer to them, but a quick search costs nothing.

As for edge cases, the early return when `count <= 0` and the `complete = true` exit in the step method are untouched. With an all-empty row, `fixedOccupants` and `occupied` stay 0 for every start, so the centre distance decides, exactly as before. Ties on every key still go to the earliest start, because `start < bestStart` is unchanged.

Tests should pin down that nothing moves. For the chooser, the commented cases are good anchors: columns 0 to 4 with count 3 and no fixed occupants must pick start 1, and a reserved occupant in column 4 must pick start 2. An unmovable but unreserved occupant should pull the block the same way. For the move step, a small layout with a gap in the front row, an occupant directly behind, a case that falls through to the scored partial-row search, and a sideways slide should produce the same source and target before and after the renaming.